Assigning to NetworkStateManager.isConnected does nothing today, so tests and debug tools cannot put the app into an online or offline state. Assignments should take effect until the next socket result, and a debug connected-state override should win while it is set.

Right now the isConnected getter just returns s_currently_connected and the setter is empty. The doc comment says this on purpose: only socket callbacks change the state. That blocks every way to simulate connectivity from outside. I plan to have the setter write s_currently_connected, so a set value lasts until the next socket result replaces it. I also want the getter to return DebugConnectedState when it has a value and fall back to s_currently_connected otherwise. A forced debug state then holds even while sockets keep reporting. I could have routed assignments into the debug override instead, but that would make a plain assignment permanent and would hide real connectivity changes. The comment needs rewriting to describe the new behaviour.

In initialization I also set s_instance = this. That is probably so the singleton accessor returns this running manager and not some other object. This fits with the NetworkTime and GCDateTime changes, which make their time overrides actually apply. A test should check three things. An assignment is readable right away. A non-null DebugConnectedState beats both assignments and socket results. Clearing it to null falls back to the last stored value.